The save-serialization code in the game model names its JSON locals as if they were log output (logOut, logOutQuests, logDic). This hides what the code does. The locals should be named for what they hold, saved state, so the persistence code reads clearly. The saved format must not change.

In this toSave method, each entry of _questReards becomes a JSONClass holding "level" and "monsterId". These entries go into a JSONArray, which is stored under save["rewardMonsterIds"]. The locals are called logOutQuests and logOutQ, and nothing here writes to a log. The same misleading naming shows up in sibling model classes, with logOut in their toSave methods and logDic when reading mapSave["items"]. My fix is a pure rename. I use questsSave and questSave here, save in the siblings, and items for the map read, matching the save variable that already exists. The odd field name _questReards is unclear, but renaming a field reaches further than renaming locals, so I leave it for now.

The JSON keys and values have to stay byte-for-byte the same, or existing save files will break. A round-trip test is worth having. It should save a model with a few quest rewards and check the "rewardMonsterIds" entries keep their "level" and "monsterId" values. Other logOut-style names probably remain in further files, so I will search the project for them.